The animator's time-mode enum, `TimeType` (game time vs. real time), can currently only be reached with the full `ValueAnimator.TimeType` prefix. That makes every real-time animation call across the UI code long and noisy. Callers should be able to write plain `TimeType.RealTime` or `TimeType.GameTime` wherever they start an animation. Every existing animation must keep its timing, curve and target. The animator also has no tests, and it needs them so this kind of refactor can be checked.

In this file, three places start a local-position animation with `ValueAnimator.TimeType.RealTime`. The first is the trick-list branch, which moves by 0.42 of the inverted root-button offset. The second is the fan-out branch, which uses 0.75 of that offset after `playAnimationOnChilds`. The third is `showRoot`, which animates back to `Vector3.zero`. Each call passes `animationDuration`, no callback, no delay and `AnimatorCurve.SmoothestEaseInOut`. Once the enum can no longer be reached under the `ValueAnimator.` prefix, these qualified references probably stop resolving, so this file has to change with it.

I could add a `using ValueAnimator;` to each consumer instead. But other call sites, such as the hint bulb, already qualify the rest of the animator types by hand, and a type usable as bare `TimeType` with no import is simpler for all of them. So here I only change the argument to `TimeType.RealTime` and leave the offsets, curve and duration alone. Before relying on the bare name, I still need to check that nothing in the `SkillVisualiser` namespace declares its own `TimeType` that would shadow it. The same rename has to go through the Gesturator files, the hint bulb, and any other caller still writing the old prefix.

Tests should pin down that behaviour does not change. A game-time animation with a delay should sit near its midpoint partway through and fire its callback exactly once. Each value kind (anchors, size, scale, colours, opacity, font size, rotation, offsets) should land on its target. Every curve should run from 0 to 1. Ideally a test also shows that real-time animations keep running independently of game time.